The scheduled DCD door and RCD status reports cannot turn stored object statuses into device status rows. No mapping exists from a stored ObjectStatus to the DeviceStatus the reports use. These reports need to list their rows, with each row's object type and event category taken from the stored status, just as the other status reports do.

The profile already maps several sources onto DeviceStatus, for example DoorStatusSituation, which fixes HardwareType and feeds Information and InformationTime from lowercase members. Nothing maps ObjectStatus, though. The DCD door and RCD status reports read rows written by objectstatus_update, so they probably fail when AutoMapper looks for a map it does not have. A stored status carries only IDs. ObjectTypeID and EventCategoryID have to go to DeviceStatus.ObjectType and CategoryID explicitly, because their names do not match.

The rest of what DeviceStatus holds has no counterpart in the stored row: Name, HardwareType, Status, OnlineStatus, DependentDevice, DependenceDeviceStatus, Information and InformationTime. So I ignore each of them explicitly and they stay at their defaults. That also keeps configuration validation passing. Other files add the DCD hardware, Mercury controller and scheduled-task maps alongside this one. A test should store a DCDDoor and a DCDRcd status and check that the scheduled status reports list those rows.